Building the summary string of an order throws a null-reference exception when its account list or its symbol list was never set, and the constructors can leave either one unset. Such an object should still describe itself, with an empty account or symbol portion, rather than crash whatever is logging or displaying it.

The method builds two pipe-delimited strings. One comes from the Key of each entry in AccountInfos. The other comes from each OrderSymbolInfos entry, formatted as SymbolName with BS, MultiplePrice and Qty. Both loops iterate the collections directly, and the existing comment already admits that a null in either one throws. That is not a rare state: the parameterless constructor leaves both unset, and the other constructors may too. So a partly built order can't be turned into text, even though that text is probably used for logging or diagnostics. I'd rather not require every constructor to initialise the arrays, because other code may depend on null meaning "not set".

The smallest fix is to treat null as empty at the point of iteration, using a zero-length OrderAccountInfo or OrderSymbolInfo array. The delimiter logic then yields an empty segment and the rest of the formatting is untouched. I'll update the comment to say null now lists nothing. A test should build the object with the parameterless constructor and confirm the call returns without throwing. Further tests should cover one collection null and the other populated, checking that the populated part keeps its "|" separators.